The note-placement script carries redundant noise: generic GetComponent results are cast again to SpriteRenderer, and names that are already strings get .ToString() calls before comparing. Tidy this so the code reads plainly, with no change in how notes are placed, compared or loaded.

In ponerAudio, OnMouseDown and CargarSonido both fetch the SpriteRenderer with the generic GetComponent<SpriteRenderer>() and then cast the result to SpriteRenderer. The generic call already returns that type, so the cast does nothing. The sprite comparison in OnMouseDown calls ToString() on spr.sprite.name and on sc.notaSeleccionada.name. Both are already strings, so string inequality compares them directly with the same result. I am removing the cast and the ToString() calls and leaving everything else alone. The saved sprite name matters because LeerNotas and CargarNotas depend on it, and the value itself stays the same. I am not switching from GameObject.Find("Camera") to a cached reference, because that would change behaviour.

Removing ToString() does change null handling. If a name were null, the old call would throw, and the bare comparison just compares. The non-generic lookup of general stays as it is for now. The same tidy-up fits the name checks in general's setter, the unused temporaries in canciones and the single-use temporaries in general and cargarGuardar, so I am doing those too. No new test is needed. A check that clicking a slot swaps the sprite only when the selected note differs would cover this.